After a prediction started with a fixed FrameCount finishes by itself, the runtime still believes it is running. Any further StartPrediction is refused with "Prediction is already running" until StopPrediction is sent. StopPrediction also returns before the capture has actually wound down. A finished prediction should free the runtime for the next one, and a StopPrediction reply should mean the capture is really over.

Right now StartPrediction claims the slot by swapping the camera id into `_predictingCameraId` with `Interlocked.CompareExchange`. Only StopPrediction puts it back to -1. When `_reader.CaptureFrames` runs out of frames, or fails and reports through the error callback, nothing clears the id, so the next start is rejected. StopPrediction calls `_reader.StopReadFrames()` and returns at once, even though `api.StopAndWaitUntilFinished(true)` may still be running on the capture's side. A better flag would not fix this, because the real state is whether the capture is still in progress. I'll keep the value that `CaptureFrames` returns as a `Task`, initially `Task.CompletedTask`, and base the busy check on `IsCompleted`. StopPrediction then only signals the reader when the task is still running, and always waits on it.

Check-then-assign is not atomic the way the Interlocked version was. That is probably fine if commands are handled one at a time, but I should confirm it. I also need to check that the capture task does not fault, since `Wait()` would then throw out of StopPrediction. The new runtime test runs a 25-frame prediction and checks the found-object events. Ideally a test also starts a second prediction after the first one completes on its own.